The video player page has a resource-lookup helper whose name says it returns storyboards. It is also used to fetch geometries and brushes, so the name misleads anyone reading or extending the page. The repeat-mode switches also compare the stored config value against bare 0 and 1. These should read in terms of the repeat-mode kinds. Behaviour must not change.

The helper `GetStoryboardResource<T>` is a plain generic wrapper that calls `FindResource(resourceKey)` and casts the result to `T`. Nothing about it is tied to storyboards. Across the VideoPlayer page's files it already returns `Geometry` for `RepeatPath.Data`, `Brush` for `RecPath.Fill` (keys such as "ONBrush" and "OFFBrush"), and `Storyboard` for the clock and panel animations. I'll rename it to `GetResource<T>` so the name matches what it does. Because it's private and the class is split across several files in the same namespace, every call site in those files has to be renamed along with the definition. I still need to search the project for any remaining references before building.

In the two places that restore the repeat mode from `MainWindow.ConfigMng.Instance.RepeatMode`, the switch compares against literal 0 and 1. Elsewhere, the toggle handler writes `(int)RepeatModeKind.One` and similar values into that setting. Using `(int)RepeatModeKind.Off` and `(int)RepeatModeKind.One` as the case labels keeps reading and writing symmetric. This only holds if those enum members really equal 0 and 1, which I should confirm on the enum declaration. The `default` branch still maps to `RepeatModeKind.All`. A quick check should confirm that each stored value restores the same icon and mode as before, and that the clock fade and record brushes still resolve.